After an officer logs out and logs in again, the idle-logout timer misbehaves. Its handler fires more than once per interval. It also keeps firing and trying to end a session when nobody is logged in. The five-minute idle logout should run once per session, and only while an officer is logged in.

The start routine sets the interval to 30000 × 10 ms, enables the timer, subscribes Timer_Elapsed to timer.Elapsed and starts it. Every login calls this routine, but nothing removes the earlier subscription. After a logout and a new login, Elapsed therefore invokes Timer_Elapsed twice, then three times, and so on. Timer_Elapsed itself never checks that anyone is logged in. It sets isPaused and goes on to the logout path even after an explicit logout has already cleared the session. Removing the handler just before adding it keeps exactly one subscription. Unsubscribing a handler that is not attached is a no-op, so the first login is unaffected. Where the logout happens would probably also work, but the start routine is the one place every login passes through.

In the handler I first check BusinessLogic.Shared.CurrentUser?.Officer. If it is null, I stop the timer and return before isPaused is set. That way a stray tick after logout does nothing and does not keep firing. The null-conditional also covers CurrentUser itself being null. The face-detection and officer-image fixes elsewhere are separate. The tests should pin down that login, logout and login again leaves a single handler, and that an idle timeout closes the server session exactly once. They should also show that a tick after logout closes nothing.